In the void clash rank settlement (DoRankBonusEx), the local names are hard to read. The rank bonus category is called config, and the loop variable over VoidClashBattleDanConfig entries is called config1. Both read like config records and are easy to mix up with cfg, which holds the per-rank RankBonusConfig. I want names that say what each one holds, so the rank-mail and tier-mail logic can be followed at a glance. The settlement must behave exactly as it does now: same lookups, same mails, same first-match tier choice.

DoRankBonusEx fetches the RankBonusConfigCategory into a local named config. For each RankRecord it asks that category for the RankBonus matching the stage and rank, and stores the result in cfg. It then loops over VoidClashBattleDanConfigCategory.Instance.Values with a variable named config1. It mails the tier reward for the first entry whose NeedScore the record's Score reaches, then breaks. Three names with "config" in them, one holding a category and two holding records, make the body harder to follow than it should be.

I'll rename the category local to rankBonusCategory and the loop variable to danConfig. I'm keeping cfg because it already reads correctly as the per-rank config. Neighbouring code has a similar DoRankBonus that names its category local config, and I'm making the same kind of cleanup there by renaming it to category. The more specific name fits here because this method uses two different config categories.

Nothing else should change: the null check on cfg, the mail title and localization keys, the "VC_RankId" string built from the tier Id, SetAttach with GetBonusInfos, SetSendTime, and the break after the first matching tier all stay as they are. Because the change is only renames, the compile and an existing settlement run should give identical mails. If a test exists or gets added, it should pin down two things. First, a rank with no RankBonusConfig still gets a tier mail. Second, only the first qualifying tier in the category's value order is sent.